The office staff screen under Veltetra.ECard.Modules.UserManage.Office sets its popup icons through `Properties.Resource.AppIcon`. That path no longer matches where the application's shared resources are reachable from this module, so the add and edit employee dialogs do not resolve their icon. These dialogs should use the same application icon as the rest of the app.

There are three places that build a popup form: two titled "新增写字楼员工" and one titled "编辑写字楼员工". Each is centred on its parent, has minimize and maximize turned off, and hosts an `OfficeUserEditView` docked to fill. Each one sets `Icon = Properties.Resource.AppIcon`. The app icon is probably exposed through a `Resource` class that this file can reach without the `Properties` prefix. That could be a using directive already present, or a class in a namespace this code sits in. I still need to confirm which.

The smallest fix is to refer to `Resource.AppIcon` directly and leave the form setup alone. I could fully qualify the name instead, but the short form probably matches how other modules now refer to it. I should check that no other `Resource` type would clash here, and search for any remaining `Properties.Resource` uses elsewhere in the project. To test, a build should succeed, and all three dialogs should show the app icon.